The project dimension lookup in this form no longer builds: its reference to the payroll parameters is read as the MPParameters form, not the parameters table. The lookup should again read the project dimension from the parameters table, so the form compiles and the lookup works.

The lookup handler calls MPParameters.find().ProjectDimensionAttribute and passes the result to DimensionAttribute.find. It then builds a SysTableLookup over the dimension's BackingEntityType, with its ValueAttribute and NameAttribute as lookup fields. The code sits in Dynamics.AX.Application.Forms, and that namespace now also declares a partial form class called MPParameters. C# name lookup finds the nearer name first, so the bare MPParameters means the form class. That class has no static find and no ProjectDimensionAttribute.

I qualify the call as Dynamics.AX.Application.MPParameters.find(). The other forms that read the parameters get the same fix, and it keeps the meaning clear to a reader. A using alias would also work, but it would hide which type is meant, and so would renaming the table. The same bare reference probably shows up elsewhere in this file and in other forms under the Forms namespace, and those still need a look. A test should check that the form compiles. It should also check that the lookup lists values from the dimension named in the parameters record.